The wanted-level tracker keeps its unseen countdown in a field called just `t`, and loops over the sight list with a variable called `bl`. Anyone reading Update, or the star-raising and star-lowering code, has to look up the doc comment to learn that `t` is the time left before a star drops while the player is out of sight. Give the countdown and the loop variable descriptive names, and keep the file's comments matching. Star timing, sight checks and kill handling must behave exactly as they do now. This is only a readability cleanup.

The tracker holds a private float `t`, described as the seconds left before one star is dropped while the player is unseen. The code that raises stars sets it to 15 at one star and to 10 at two, three and four stars. MinusStar sets it to 0 when the level returns to zero, to 15 at one star, and to 10 at two and three. In Update, if no listener marks the player as seen, `t` counts down by Time.deltaTime, and MinusStar(1) runs once it is at or below zero. When canStars is true, each star case resets it to 15 or 10 on vision or a fresh kill. The sight loop walks `allVis` with `foreach (bool bl in allVis)` and sets vision when an entry is true.

The problem is naming and nothing else. A single-letter field that is written in a dozen places, across three methods, makes the timing rules hard to follow. `bl` says only that the value is a bool, not what it means. The logic is fine, so I am not restructuring anything. I could gather the 15 and 10 constants into named values, or fold the repeated "reset timer and clear killing" blocks together. That would change more than the task asks, and it could shift behaviour, for example around the level-1 case, where the reset happens only in the `else if` branch after a rise check. A plain rename keeps the review trivial.

I am choosing `unseenTimer` because it matches what the doc comment already says and reads naturally in `unseenTimer <= 0` and `unseenTimer -= Time.deltaTime`. I am choosing `seen` for the loop variable because each entry answers "did this listener see the player". The file's prose has to follow. The header comment says "countdown t runs down" and "resets t". The `killing` doc says Update clears it "once it has refreshed t". The Update comments talk about MinusStar setting `t` for the new level, about stars not having `t` refreshed while canStars is false, and about kills at level 4 only refreshing `t`. Each of these should name `unseenTimer` so the comments do not point at a field that no longer exists. I have to be careful to replace only the standalone `t` that means the field, and not letters inside other words.

On edge cases: the field has no access modifier and no serialization attribute, so it is private and, as far as I can tell, Unity does not serialize it. Renaming it should not lose inspector data in scenes or prefabs. Because it is private, no other class should reference it directly, but I will still search the project for anything that reaches it by name, such as reflection or string lookups. Probably there is none. `seen` and `unseenTimer` do not clash with any other name in the methods involved.

Related files are getting the same treatment. Elsewhere `gearst`, `h` and `p` become `gear`, `height` and `save`, and a redundant cast on GetComponent is dropped. This change fits that cleanup and needs nothing extra from them.

A test should show that behaviour is unchanged. With one star and no listener reporting sight, the star drops after about 15 seconds. At higher levels each further star drops after about 10. A true entry in the sight list, or a reported kill while canStars is true, resets the countdown to the level's value. With canStars false, the countdown still runs but is never refreshed. An empty sight list keeps the previous frame's vision value. Dropping to zero stars sets the timer to 0 and invokes inSightEvent with null.